The retailer registration test saves a new shop and pulls out the returned BusinessPartnerId, but it never checks the status message of that first save. It should confirm that the first save reports the retailer as created, so a wrong message on success is caught.

Right now the test calls BusinessPartner_Save_Via_App once and indexes straight into the result for BusinessPartnerId, casting it to long. The later calls are checked: the duplicate save must say "Retailer already exists for selected State and City", and the update must return Status "success". The create path is the only one whose response goes unchecked. If it returned an id alongside a wrong or missing StatusMsg, the test would still pass. I also want it to fail plainly when the create goes wrong, not at the cast.

I'll keep the first response in a local JToken, assert that StatusMsg equals "Retailer successfully created", and then read the id from that same token. That avoids a second save, which would run into the duplicate check. The rest of the test stays as it is. The message text has to match what the service returns exactly, so I should check that wording in the service before relying on it.